The 大die全wafer测试 (GoldenSample) button on the panel screen does not inspect each site on its own image. After the job renames the wafer's images, every site of a wafer appears to be inspected on one and the same picture, so a defect on one die is reported on the wrong site or on all of them, and images past the first go unused. Each of a wafer's four images, taken in number order, should go to sites 0 to 3 in turn, so that a defect on site 2 shows only on site 2.

In the GoldenSample loop, the job renames the files in the folder with MoveTo and then works through wafers of four images each, using integer division so that leftover files which do not fill a wafer are dropped. Inside, it runs dieIndex from 0 to 3 and sends each die to GetImageResult. But the bytes come from ImageFile2Bytes(files[wafIndex], …). That index ignores dieIndex, so all four sites of a wafer read the same file. The files array also still holds the list made before the renaming, so those paths may no longer exist once MoveTo has run.

I plan two fixes. First, I list the folder again right after the renaming and sort it with StringComparer.Ordinal. The padded new names are meant to make name order the same as the images' number order, and an ordinal sort keeps this independent of culture. Second, I index with wafIndex * 4 + dieIndex. I thought about keeping the old array and mapping old names to new ones, but listing again is simpler and uses the names that are actually on disk. The comment says sites go in plain order 0..3 here, without the 2/3 swap used elsewhere, so I keep that order. The wafer count is worked out after this point, so it should now come from the new list. I still need to check that the count does not come from a stale length somewhere else.

One edge case is a folder holding anything other than the images, since the new listing picks up every file. The 2/3 swap in the other path is left alone, and I need to make sure the new listing is not confused with it.

For the test, I set up a taught four-site product under Z:\. As the README describes for X:\, I make the nested folders and symlink the names Mono gives to Z:\configs and Z:\本地测试\GoldenSample2, so the job finds them. I write four 4096×3072 BMPs named 0-a.bmp to 3-a.bmp, each with that site's taught patch pasted in, and put a spot only on site 2. After the screen is built, I dispose the MatchTool it loads so the job reads Z:\. Then I press btnBigDieTest_Click with the console captured and check that the lines report 0, 0, 1 and 0 defects for sites 0 to 3. With the old indexing, all four sites would get the same result, so this test tells the two apart.